The DateTime helpers for SQL-style hashing and comparison throw on dates before 1753, because those dates fall outside the SqlDateTime range. Equality checks already accept such dates, so putting these values in hash sets or sorting them fails even though comparing them for equality works. Hashing and ordering should handle them consistently with equality, for both DateTime and DateTime?, and should keep null ordered first.

Right now GetSqlHashCode(DateTime) and SqlCompareTo(DateTime, DateTime) always build a new SqlDateTime from their arguments. For anything before 1753 that constructor throws. The nullable overloads go through GetSqlDateTime, which probably builds the same SqlDateTime for non-null values, so they fail the same way. SqlEquals already compares out-of-range dates as plain DateTime values. Hashing and ordering have to do the same, or hashes stop agreeing with equality. I'll reuse the existing IsValidSqlDateTime check. If either date is out of range, I'll use DateTime.CompareTo and DateTime.GetHashCode directly. Otherwise I keep the SqlDateTime path, which rounds, so valid dates still hash and order the way SQL Server stores them. A valid date and an invalid one are far apart anyway, so the raw comparison puts them in the right order.

For the nullable overloads, a value should simply delegate to the non-nullable method, so both forms share one rule. For null, the hash can stay GetSqlDateTime(null).GetHashCode(). In comparison, null has to keep sorting before any value, as SqlDateTime.Null does, and two nulls compare equal. Comparing the HasValue flags gives exactly that. Tests should check that a date in, say, year 1000 hashes and compares without throwing. They should check that two equal early dates hash alike and compare as 0. They should check that null sorts before both early and modern dates and that two nulls compare as 0. They should also check that modern dates differing by less than SqlDateTime's precision still compare as 0.